When a vessel requisition is created, walking the category/component tree to find the item's position often lands on the wrong child component. It picks a sibling instead of the component whose ID matches the item's ParentId. The correct parent component should be selected so the requisition shows and uses the right component.

In the loop that descends through _selectedCategoryComponent, one branch matches children by CategoryId against item.PgrId. The other handles items that have a non-blank ParentId. That second branch uses inequality twice. The Any check passes whenever any child has a ComponentId different from ParentId, and FirstOrDefault then takes the first such child. So the walk drops into an unrelated sibling, usually the first child, even when the real parent component sits among the children. The existing comment in that branch even notes this mismatch.

The fix is to flip both comparisons to equality. The guard then only passes when a matching child exists, and the selection takes exactly that child. If no child matches, the guard keeps _selectedCategoryComponent where it is rather than moving somewhere wrong. The stale comment should be replaced. A test should build a node with several children, only one of which matches ParentId, and assert that child is selected. It should also check that a ParentId with no match leaves the selection unchanged.